Projection parameter objects, such as those holding the ellipsoid, central meridian, false easting and northing, scale reduction factor, standard parallels, latitude of origin, projection aspect and earth radius, can still be changed after they have been locked. A locked object is meant to be frozen, often because it is shared by coordinate systems and conversions, so a silent change can corrupt every user of it without warning. Setting a new value on a locked parameter object should fail loudly and leave the object untouched. Unlocked objects should behave exactly as they do today.

Every property on these projection parameter classes follows one pattern. The setter compares the incoming value with the backing field, and only if they differ does it assign the field and raise OnPropertyChanged with the property name. Most setters use != for the comparison. The ScaleReductionFactor setters in two of the classes use Equals instead. None of the setters consult IsLocked, so a locked object is only locked in name: anyone holding a reference can change CentralMeridian or Ellipsoid, and the PropertyChanged event fires as if nothing were wrong. IsLocked is probably inherited from a shared base class. I still want to look at where it gets set, and whether it is ever cleared, before I rely on it.

The other parameter and metadata classes in GTransCLR are getting the same guard: the extent class with MinX through MaxY, the residual-surface parameters, the conversion-chain metadata and the coordinate system class. To stay consistent with them, I put the check inside the "value differs" branch, ahead of the assignment. That gives two useful properties. Reassigning an equal value to a locked object stays a harmless no-op, which matters for binding code and serializers that push values back unchanged. And when the guard does throw, neither the field nor the change notification has been touched, so observers never see a half-applied edit.

I could route every setter through one helper on the base class that compares, checks the lock, assigns and notifies. That would be tidier, but it would break the explicit per-property style this file and its siblings use. It would also have to handle the Equals-based comparison separately. Adding one guard line per setter keeps the shape of each setter recognisable and matches the sibling files exactly.

The exception is a plain System.Exception with the message "Can not modify a locked object!", the same type and text the other classes use. An InvalidOperationException would fit the meaning better. I keep the general type so that callers can catch lock violations the same way across the library. This file needs a using System directive for the name to resolve.

Some edge cases need attention. For ScaleReductionFactor, the Equals comparison likely exists to treat NaN as equal to itself. The guard sits after that comparison, so setting NaN again on a locked object does not throw. The lock is also shallow. Ellipsoid is a reference, and whether the ellipsoid object itself refuses changes once the projection is locked still needs a look. Several classes define StandardParallel and ScaleReductionFactor independently, so each copy needs the guard. A missed one would be an inconsistent hole. Other files in the project presumably get the same treatment too.

A test should lock each parameter object and then assign a different value to every property. It should check that an exception is thrown, that the getter still returns the old value, and that no PropertyChanged event was raised. It should also check that assigning the current value to a locked object neither throws nor raises an event. Finally, it should check that an unlocked object still accepts changes and notifies as before.